The web UI code-behind pages for incidents, problems, purchases and changes carry redundant conversions. These include calling ToString on values that are already strings, such as hidden-field Value properties and Request.Url.AbsolutePath, and needless casts or Convert.ToInt64 wrappers around status-type comparisons. We want these cleaned up so the code reads plainly and stays easy to maintain. Behaviour must not change.

In this incident page's save path, the code reads three comma-separated ID lists: uxHiddenField_AssociatedChangeIds, uxHiddenField_AssociatedPurchaseIds and txtProblemIdFromCategory. For each one it calls Value.ToString() before splitting on commas with RemoveEmptyEntries and parsing each piece with Int32.Parse. Value on these hidden-field and input controls is probably already a string, so ToString() on it does nothing. The fix is simply to drop the call and split Value directly. The parsing, the empty-entry handling and the lookups through ChangeCollectionService and PurchaseCollectionService stay as they are. One edge case needs a look: if Value could ever be null, the old code would throw on ToString() and the new code would throw on Split, so the behaviour is the same either way.

The same pattern appears in the problem, purchase and change pages, and I'm cleaning those at the same time. Those pages also have related noise: a ToString() on Request.Url.AbsolutePath, explicit (ChangeStatus) casts before reading Status.Type, and Convert.ToInt64 around status enum comparisons. Removing the casts and conversions only compiles if Status.Type can be compared directly with the enum values, so the build has to confirm that. A test should check that saving an incident with mixed or empty ID lists, such as ",3,,7", still produces the same associated collections as before.